Queued emails misbehave in two ways. After a mail with a file attachment is sent, the attachment's file stays open, so it cannot be deleted or reused. And when the current culture uses a non-Gregorian calendar, or the time is afternoon, the queued file's timestamp is wrong or unreadable, which breaks resending at the next Initialize. Both need fixing, with tests that catch each.

Today the send callback sends and deletes the stored email, but nothing releases the attachments' streams once the send finishes. The attachment's file stays locked until some later finalization. I need to dispose the message's Attachments on every path where the message is finished with: after a successful send, when an exception is ignorable, and when an invalid or outdated stored file gets deleted. I must not dispose it on the resend-queue path, because the message may still be needed there. In the test, the send runs asynchronously, so after waiting for an empty queue I poll ContentStream.CanRead for a bounded time and then assert that it is false.

The file name embeds DateTime.Now formatted with "hh", which is the 12-hour clock, and with the current culture. That culture's calendar may not be Gregorian. The parser, though, reads the name with InvariantCulture. I'll format with InvariantCulture and "HH", and switch the parse format to "HH" to match. The queued-mail test should send under ar-SA and restore the original culture in a finally block.